The shared library namespaces used by the SSCMobile controllers are moving from mibelio to paul, so this controller no longer compiles. The mobile site needs to build and keep serving history pages as before. At the same time, stale using directives that nothing references should go, to cut noise.

This controller imports mibelio, mibelio.SLApi, mibelio.SysConfigEasy, mibelio.user and mibelio.Util. It also calls mibelio.json.JsonHelper.JsonSerializer<HistoryPage> to write the paged result to the response. Now that the library lives under paul, those references break. The other controllers are moving the same way, to paul.user, paul.SLApi, paul.Util and paul.json. I swap each import except SysConfigEasy for its paul counterpart and fully qualify the serializer as paul.json.JsonHelper, which keeps the explicit form already in use. I drop SysConfigEasy rather than map it. I also remove imports this file probably doesn't use: Publibrary.SRedis, Redis.Framework, SSC.Protocol, ssc.user, SSCMobile.DBCenter and BraveNo.Enum.

The risk is that one of those removals hid a type the file actually needs. The compiler will catch that, so a clean build is the main check. Beyond that, a test should pin down that the history endpoint still writes the same JSON for a HistoryPage, including its total value.